When a company registration request includes a user to create (action 1) whose login type is neither 1 nor 2, the process still runs the earlier steps and adds a result item, yet no user row is inserted. The caller is told the user was handled when it was not. Users with an unsupported login type should be rejected as errors and should not count as created. Also, when no password is supplied, the stored password and salt should be explicitly empty, not left over from a previous user.

In the user-creation branch (gxTpr_Usraccion == 1), AV333ErroUsuario starts out false. Only login type 2 gets special handling, which covers the Google SSO check and the domain error. The insert is guarded by "login 2 and no domain error, or login 1". The existing comment says the problem outright: for any other login value nothing is inserted, but pnuc019 has already run and a result item still gets added. The later block that sets AV308isUsrNovo and clears AV310UsrEmail is gated only on AV56isErroUsuario, so an unknown login type goes through as if it were a new user.

My fix is to flag the user as an error right after AV333ErroUsuario is reset, whenever Usrlogin is neither 1 nor 2. The follow-up block then has to check both AV56isErroUsuario and AV333ErroUsuario. Putting the check up front is better than adding an else branch to the insert condition. That condition also rejects login 2 when there is a domain error, and that case is tracked separately through AV326IsErroDominio. I'll update the comment so it says other values are rejected earlier. I still need to look at how AV333ErroUsuario is reported and whether pnuc019 runs before or after this flag is read.

Separately, A25UsrSenha is only set when pnuc408 hashes a password. A1711UsrSal is then always assigned from AV276sal, which can carry a salt from a previous iteration of the loop. I'll add an else branch that blanks A25UsrSenha and sets AV276sal to Guid.Empty. Tests should cover three things. Login 0 or 3 must produce an error and no insert. Login 1 with no password must store an empty hash and an empty salt. Login 1 and login 2 must behave as they do now.